Two small spots in the RSS reader have needless clutter. One is a stray verbatim marker in front of a method call in the cache-path initializer. The other is a one-use boolean local in the feed-name parsing. The code should read cleanly, and its behaviour must stay exactly the same.

The static field _RssCachePath creates the RSSCache folder under _InstallationFolder and combines its full name with "FeedCache.xml". The inner call is written as @Path.Combine. Here the @ is a verbatim-identifier prefix, not a string marker. It compiles and does nothing, but it makes a reader stop and wonder whether something special is meant, so I'll drop it. Further down, the code checks whether uri holds the feed URL by storing the result of uri.Contains(url) in a local named contains, which is read only once, in the next if. Inlining the call into the condition removes the noise. I'll keep the spacing glitch from spreading elsewhere.

Neither edit changes what the code does. Path.Combine still resolves to the same method, and the condition evaluates the same expression once, with no side effects reordered. The body that strips the URL and splits on '.' stays untouched. No other code needs to follow. An existing test, if there is one, that a URI under that URL yields the file stem (e.g. "Audi") and other URIs yield an empty string should still pass as is.